When a frequency sits just below a hundred boundary, patchFrequency sends it to the wrong hundred. For example, 2399.6 ends up as 2300 instead of 2400. The snapping should land on the hundred the value rounds to. The same helper is copied in several feature classes, and all copies need the fix.

patchFrequency formats tmp with "{0:0000}" and branches on the tens digit of that string. Formatting rounds to the nearest whole number, so 2399.6 becomes "2400" and takes the "0" branch. That branch then computes (int)(tmp / 100) * 100 on the unrounded value. The result is 23 * 100 = 2300, a drop of a whole hundred. The branch decision and the arithmetic disagree because one rounds and the other truncates.

I'll round tmp before dividing in the "0" branch. I'll use Math.Round with MidpointRounding.AwayFromZero, not the default banker's rounding. That should agree with how the format string treats .5 values, though I want to confirm it on a value like 2399.5. Values that are already on the hundred still truncate correctly, so 2400.4 gives 2400 as the comment describes. The "3", "6" and "9" branches still use truncated tmp, so they probably deserve a separate look. The same "0" branch fix has to go into every copy of this routine in the other classes. Tests should check 2399.6, 2399.5 and 2400.4, which should all give 2400.